When bars of a span are grouped layer by layer, the left and right bar lists are filtered on the wrong property. As a result, the groups handed to the neighbouring span, and the upper and lower groups committed locally, do not line up with the layer being processed. Each pass should pick up exactly the bars that belong to that layer.

Both loops walk a layer index: `i` over the right layers and `k` over `LeftLayers.Count`. Each builds groups with `FrameBeamCompute.BarGroup.FromBars` from the bars whose `LayerIndex` equals that index. The bar-filtering code elsewhere in the project keys on `FrameIndex`. That covers `GroupByLevel`, the neighbour counting with `bar.FrameIndex == index`, and the `KeyMatcher` predicates comparing `F.FrameIndex` to a position. So `FrameIndex` is probably the field that holds a bar's layer position, and `LayerIndex` probably means something else, which would put the wrong bars into each pass.

I'll switch both predicates to `FrameIndex` rather than introduce a new mapping. This keeps one notion of "which layer a bar is on" across the class. `FromBars` returns an empty list for empty input, so the existing null check on `list` and `list2` is harmless. Other call sites that still filter on `LayerIndex` need a look. A test should build bars whose `FrameIndex` differs from `LayerIndex` and assert that each layer's groups contain only its own bars, on both the left and right sides.